On the photo upload screen, Cancel on the Wi-Fi warning leaves state behind. The next upload run on Wi-Fi still shows "Wi-Fi is not available". If an earlier run has already completed, Cancel also sends a cancel for that finished run's domain, which probably disturbs later transfers on it: a download of a file gone from the server should still be reported as failed. Cancel should end only the current warning and leave later runs and downloads working normally.

Today the screen keeps two static pieces of state: ShowPhotoUploadingProgressSignal, the last progress signal, and _isSyncAllowed, which WifiUnavailableListener sets to false. The comment there says only GoBack resets the flag. CancelClick reads the progress signal, cancels a transfer for its Domain if there is one, and calls KillApp, but it resets neither piece of state. The warning flag therefore survives into the next run. The completion path, which stores the last check date and shows the "Uploaded" message, does not clear the progress signal either. So after a finished run, the signal still names that run's domain, and a Cancel on a later warning that arrives before any new progress cancels a domain whose transfer is already done.

I will clear the state in both places, the same way Back clears it. In CancelClick I take the signal into a local, null the field, set _isSyncAllowed back to true, and then cancel only if the local was non-null. When the completion is acted on, I null the signal and re-allow sync, so a later Cancel finds no finished domain. I will also update the listener comment to describe the new resets. I prefer clearing at these points over guarding the cancel call, because the stale warning flag needs the same reset. Tests should pin two things. First, after Cancel on the warning, a run on Wi-Fi completes without the warning. Second, after one complete run and then a warning plus Cancel, opening a file removed from the server still reports a failure.